The hero evolution test only checks that the target reaches the next grade, that the material is consumed, and that the book quest for hero 11001 pays out. It never exercises what happens after the random evolution: re-rolling the result for gems and picking one of the candidates in the select popup. Those are real, paid player flows. A break in them would cost players gems or leave them with the wrong hero, and nothing would catch it. The test should cover the paid re-roll and the choice, and then confirm that the book quest still pays.

Right now the evolution test sets up a target (Spare(1001)) and a material, evolves, and checks three things: the target's index becomes 11001, the material is gone from Me.HeroList, and Me.OwnHeroIllustCheck(11001) holds. It then runs Coroutine_RequestIllustComplete(101) and expects 10 more gems. It takes Me.Gem just before that quest call. Once the evolution succeeds, the test ignores the result popup entirely. So the gem re-roll on UIPanel_Evolution_Result_Popup and the choice on UIPanel_Evolution_Result_Select_Popup go untested.

I will extend the test instead of writing a new one. The re-roll needs an evolution that has just happened, and this test already produces one. The re-roll costs gems, so the test must first make sure the account has enough. I will call ShopTests.TakeGemMail() at the start. The flow runs like this: wait until the result popup is up and UITouchBlocker.TryLock() succeeds, because the white fade holds the touch until then. Record Me.Gem. Click OnClick_Button_RetryByGem, then accept the UIPanel_Message_YesNo_UseGem confirmation. Wait for the select popup, again behind the touch lock. Then assert that exactly 10 gems were spent, which matches RandomPrice_Phase_1 for grade 1 in Table_Hero_Price_Info.

On the select popup, panel.EvolutionNewHeroList should hold two candidates, and the second one should be class 2. I will set ChoiceNum to 0 and click OnClick_Button_Select. Then I wait for the popup to close and call ReadAgain. The target's index should now equal candidates[0].index. Choosing the first candidate keeps the original result, so the illust check for 11001 still holds. The test name also has to change to say that the re-roll and the choice are covered.

There is one ordering detail. The gem baseline for the book quest has to be taken again after the re-roll, or the 10-gem re-roll cost would break the "+10" check on the quest reward. The remaining risk is the timing around the popups. That is why the result and select popups are each waited on until the popup is present and the touch lock is available before clicking. The test should pin down four things: the exact gem cost of the re-roll, the candidate count, the chosen hero ending up on the target, and the quest still paying its reward afterwards.